Controller endpoints check permission values that are inconsistent and coarse. Audit viewing needs full Administrator rights. Network settings and ping fall under a generic system setting. Hardware test and forced GC sit under hardware editing. Other controllers use different names again for similar actions. We want each endpoint gated by a permission that names the operation it exposes, so roles can be granted narrowly and the same operation is gated the same way everywhere.

Right now this controller gates GetAuditLog on UserPermissions.Administrator and the Network getter and PingHost on UserPermissions.SystemSet. Test and ForceGC use UserPermissions.HardwareEdit. The website audit list and download use SYSTEMMANAGEMENT for the same data that GetAuditLog returns. Hardware-style endpoints elsewhere (Temperature, PushButton, SetLed, Test) use Administration. Because related operations carry unrelated permission names, nobody can grant a single capability, such as reading the audit log, without also handing over much broader rights.

I'm moving the whole surface onto operation-named permissions. GetAuditLog gets ViewAuditLog, matching the website audit endpoints. Network and PingHost get ChangeNetworkSettings, matching the internet passthrough endpoints. Test and ForceGC get DeviceOperations, matching the hardware controller. I'm not just reusing Administrator or SystemSet everywhere, because the point is to let a role hold one capability without the others.

Where a controller repeats the check inside the method through user.HasPermission, the attribute and the in-method check must name the same value. Otherwise one of them silently rejects the user. The permission enum and any role-to-permission mapping or stored user data probably need updating too, so existing administrators keep access after the rename; that still needs a look. Tests should pin each endpoint to its new permission. A user holding only ViewAuditLog should reach /api/audit but be refused /api/ping. A user holding only DeviceOperations should reach /api/gc and nothing network-related.